PhotoDetail and the other read-only list controls (HistoryList, LabSummary, InvoiceCollectionList, InterfaceResultList, ReportList) each repeat the same grid setup and load wiring. A change to the grid's look or loading means editing every copy. They should share it once.

Today PhotoDetail is a plain UserControl. It builds its own dgvList: filled, read-only, no add or delete rows, no row headers, full-row selection, fill-sized columns and a white background. Its constructor adds the grid and hooks Load to a private LoadListAsync. That loader returns early when Photo is null. The other list controls carry the same block word for word, so the copies can drift apart.

I'll put the grid and the Load hookup in an abstract base class deriving from UserControl. It will expose dgvList as protected and require a protected LoadListAsync. PhotoDetail then derives from it, keeps its Photo property, and overrides LoadListAsync with its body unchanged. The other controls move the same way. I chose a base class over a helper that builds the grid because every copy also wires Load identically, and a shared constructor removes both parts.

Edge cases: PhotoDetail's body must still reach dgvList, so the field has to be protected, not private. The loader must still return a Task so it matches the abstract signature. The base constructor runs before any properties are set, but loading only happens on Load, so Photo is still read at load time as before. Anything that sets these controls up after construction may need a look. A test should check that each control still has exactly one filled, read-only grid. It should also check that the grid loads on Load, and that PhotoDetail with a null Photo loads nothing and raises no error.